A location pattern that is rooted but has no drive, such as \updates\a, is resolved wrongly. Its first real folder gets dropped as though it were part of the root. Rooted patterns of every form should resolve to the folders they name, so the intended update files are found and applied.

Today the pattern is split on backslashes with empty entries removed. For a UNC path the first two parts are skipped as the root, and for any other rooted path exactly one part is skipped. That works for C:\a, where C: is the root. For \a, though, the root is only a separator. The split never yields an empty part for it, so skipping one throws away the real first folder. The skip count has to come from the actual root. I take Path.GetPathRoot(pattern), split it on both separators without empties, and skip that many parts: one for C:\, none for \. The UNC branch and its skip of two stay as they are, and the comment is updated to say all this.

The root split also accepts '/', because GetPathRoot may return a root written with that separator. The body is still split only on '\', which is probably worth a look. Tests should cover a drive-rooted pattern that lands on a subfolder, as in {root}\updates\a finding only "a". A separator-only rooted pattern should be pinned too, if the runner can express one.